The Man of the Match reward popup shows an amount far smaller than intended: the label reads the player's money multiplier times two. The reward is meant to be fifty times the multiplier. Players should see the correct, more generous figure when the celebration plays.

In showAnimation, MOM plays the cheer effect, then writes the reward label by finding the "Text" child of reward and setting it to "+" followed by DataManager.instance.playerCareer.getMoneyMultiplier() times 2. The fireworks and their sound follow, then a two-second wait. The factor of 2 is the only thing that is wrong. The multiplier lookup and the string format are fine, so I only replace 2 with 50 and leave the effects, the timing and the string building as they are.

This code only sets the text. It does not add money to the player. The code that actually credits the reward still needs a look, because it probably uses its own factor, and the label and the real payout have to agree. If that factor is also 2, it needs the same fix, or the popup will promise coins the player never gets. A test should check that the label reads "+" followed by fifty times the multiplier, using a few multiplier values. If the credit path can be reached, the test should also check that the player's balance goes up by the same amount.